The UI converters no longer fit the data layer they depend on, and the app needs to build and behave correctly again. The label colour mapping still uses the old LabelTypeEnum members (Default, Exam, Event, Workshop, Seminar), but labels now carry attendance-style meanings. The currency-to-culture mapping still special-cases TJS. Unused file-loading namespaces are still imported. Subscription names should be readable straight from a SubscriptionType value. Each label kind should keep its current colour, and homework overdue behaviour must not change.

Right now the label brush converter switches on LabelTypeEnum.Default, Exam, Event, Workshop and Seminar. It maps them in that order to #bbbbbb, #ffc107, #EA6759, #01A28A and #708090, and any other value gets an empty SolidColorBrush. The enum's members now describe attendance: None, SkipValidReason, SkipInvalidReason, Confirm and SkipNotIndividualDay. I will pair each new member with the colour its old counterpart had. That gives grey for None, amber for a skip with a valid reason, red for a skip without one, green for Confirm, and slate for a day that isn't individual. The palette and the empty-brush fallback stay as they are.

The currency switch has a Currency.TJS case that returns the "fr" culture. I am dropping that case. TJS then falls through to whatever the switch's default branch does, and I still need to check what that is. I also need to check whether TJS still exists in the Currency enum at all. If it does, I should confirm that formatting a TJS price still looks acceptable. The FileLoading, FileLoading.Materials and FileLoading.Homeworks usings look unused here, so I'll remove them. If anything in the file still needs them, the compiler will say so.

SubscriptionName becomes an extension method by adding `this` to its SubscriptionType parameter, so views and view models can call type.SubscriptionName(). I prefer this to adding a wrapper, because existing static calls keep compiling unchanged. There is one constraint: extension methods only work inside a static, non-nested, non-generic class. The converters class already holds static readonly members, but I need to confirm it is declared static. Otherwise this will not compile.

IsHomeworkOverdue only gets its boolean parameter renamed from param to notFileConcern. Its logic stays the same. An unset or default EndDate is never overdue. Otherwise the homework is overdue once DateTime.Now minus one day is past EndDate, which gives 24 hours of grace, and the flag inverts the result. The new name is not fully clear to me, but I'll update the comment to match it. Any caller that passes the argument by name has to change too.

Elsewhere, the view models are moving to a `using static LanlaLor.DAL.DataService` import. They compare against RequestStatus.Ok instead of a mix of 200, HttpStatusCode.OK, RequestResultType.Ok and RequestResultStatus.OK. New EqualConverter, BoolInverter and LocalizedDateConverter classes arrive alongside. A test should pin down several things: the brush for each of the five new LabelTypeEnum members, and the empty brush for an unknown value; SubscriptionName giving the same text when called as an extension and as a static method; and IsHomeworkOverdue at the boundaries. Those boundaries are a null or default EndDate, an EndDate just under and just over one day ago, and the inversion when notFileConcern is true.